The plugin's import/export code refers to data type names that the shared data type enumeration does not define, so the project no longer builds against it. The plugin needs to use the names the enumeration really has, while still turning picklist text into ids on import, writing picklists as text columns, and leaving out the properties that get no column.

Right now the plugin branches on DataType.PickListString, DataType.PickListGuid and DataType.LinkKeyValue. In three places it does three jobs. It looks up the picklist entry from display text before storing, skipping null values. It fills row values while filtering out the link-style properties. It picks each column's name and type: picklist string columns drop the id prefix and become string, and Guid and picklist Guid columns keep the property name and become Guid. The same kind of name mismatch shows up in other files, such as UpgradeStatus and DisplayType, so the fix is to match the enumeration as it is rather than add aliases back. As I read it, picklists are a single DataType.PickList, and the properties with no column are DataType.Dynamic. I still need to check that against the enum itself.

Since there is no separate Guid picklist member, the Guid case in the column switch keeps only DataType.Guid. Every picklist property then takes the string path. I'll review the nearby comments, because they still mention "picklist Guid columns" and "link key value". A test should confirm three things. A PickList property yields a string column named without the id prefix. A Guid property yields a Guid column under its property name. A Dynamic property is left out of the row filling.